After the player dies in a hard survival boss arena, the fail results should stay on screen: no intro and no normal run should follow the arena. The results' Back button should then return the player to the title. Both behaviours need a regression test, so a death in the arena cannot quietly drop the player into a new level.

The hard-mode arena test already checks several things: the scaled threshold, that fewer offers hide their buttons, that death shows "run_results_fail" without "won_survival_hard", and that TimeScale ends at 0.25. It stops there. Nothing checks what happens once the results are up. The death or level-end flow probably still treats the arena like an ordinary level and moves on, which would bring up the Intro and replace CurrentLevel. That needs a look in the run-ending code. I'll extend this test rather than add a new one, because it already builds the exact state that matters, and I'll rename it to match.

The test should let time pass for a while, for example Host.Run(10f). Then it asserts that scene.Intro is inactive and that RunManager.CurrentLevel is still the same arena object. Next it clicks ResultsPanel.BackButton. Going back reloads the scene, so I keep the old GameScene and wait until GameScene.Current differs. After a frame and a short run, the new scene's UIManager.CurrentContext should be its Title. Asserting against the stale reference would be wrong.